Saving the USB alarm settings with a checked limit whose value is not a number, such as a lone "-", is not refused cleanly, because the conversion throws. It should be refused with the same message as an empty value, and nothing should be saved.

Today the save validation for each checked alarm limit (H1, H2, H3, L1, L2, humidity H1) only rejects an empty value box or an empty type. Text like "-" gets past that check. `Parameters.SetAlarmType` is then written, and `Convert.ToSingle` throws on the text, which the method does not catch. I'll add a numeric check to each limit's existing guard, via `IsAlarmNumber`, so bad text gets the same "报警值不可为空" message and focus as an empty box. Wrapping the conversion in a try/catch would fire too late, because the alarm type is already set by then.

In the form test I'll pin it down: after entering "-" in txtTempAlarmValueH1 and clicking btnSave, `saved` stays 0 and the messages are exactly that one. While I'm there, I'll also check that ticking H1 off and on again leaves H3 disabled while H2 is off. That probably already holds, but it's worth fixing in place.